The draw view's sidebar no longer builds against the updated Avalonia drag-and-drop API. The group tree's drop handlers still read dragged data through the older string-keyed data object. Playlist drags have already moved to the new data-transfer model, so the group tree is now the inconsistent part. Users must still be able to drag an action group and drop it on another group's header to nest it, or on its border to reorder it. The tree's header fonts must also keep their current colours.

Today all four drag handlers in the group tree (DragOver and Drop on the node border, DragOver and Drop on the header grid) fetch the payload with e.Data.Get("ActionGroupNode") and cast it to ActionGroupNode. That goes through the old data-object API, which the playlist drag code is already moving away from: it now builds a DataTransfer with a typed format and calls DoDragDropAsync. I want the group tree to match.

I'll declare an in-process DataFormat<ActionGroupNode> alongside the other drag state on the partial DrawView class. Each handler then reads the node with e.DataTransfer.TryGetValue. That returns a typed node, so the cast goes away and no loose string key has to agree between source and targets. TryGetValue should give null when the format is absent, for example during a playlist drag. The existing null checks then reject the drop exactly as before. The node-border logic must not change. DragOver applies the IsChildOf check only when node.Source is set, and Drop still requires Source, refuses the node itself, and refuses any node it contains. Wherever a group drag starts, the code must place the node under this same format, or no target will ever light up. I still need to look at that spot.

A related compile problem is in the header fonts. The conditional picks either a new SolidColorBrush or Brushes.White, and the two branches probably no longer share a type the compiler can infer. Casting the first branch to IBrush fixes that while keeping the #DDE0E1 and white colours. Tests should cover four cases: a group dropped on a header nests under it, a group dropped on a border lands above that node in the same parent, dropping onto itself or a descendant does nothing, and a playlist dragged over the tree is not accepted.